The free-coins tests check twice that a failed Google Play sign-in is not retried at the next start: once in a longer test and again in a separate main-menu test. The longer test waits a full second on the next start, which is too late to tell a flag loaded as off from one that a fresh sign-in attempt has already reset. One check that proves the point is wanted.

Right now the longer test ends by starting a new GameSession on the same prefsPath. It runs "wait 1" and then asserts that Globals.playerActions.tryToConnectGPGSAtStart is false. A second later the next start may already have tried to sign in, failed, and cleared the flag, so the assertion passes either way. MainMenuSignInFailsAndIsNotTriedAtTheNextStart does the stricter check: it runs the new session for "wait 0.017", one frame, so the flag has been loaded but no sign-in has been tried yet.

I'll move that one-frame wait, with its comment, into the longer test and delete the separate main-menu test. The longer test already asserts that the flag is off before the restart, so the main-menu case would only repeat that with an extra run. The other test classes are probably being trimmed the same way. What the test must pin is that one frame into the next start the flag is still false. That depends on 0.017 being shorter than the time the game takes before it tries to sign in at start, which still needs a look if start-up timing changes.